The two icon lookup methods in IconHelper, GetFileIcon and GetStockIcon, are hard to read and maintain. Their locals have opaque names such as num, mySHFILEINFO and myStruct, and GetStockIcon's parameter is called typedit even though it holds a folder state. Both methods have an else branch that adds zero to the flags. GetStockIcon also calls Icon.FromHandle once and throws the result away. I'd like these methods tidied so that their intent is obvious to the next reader. Callers must see no difference: the same icons come back for the same inputs.

Both methods build a flag word that starts at 272 and then call NativeIcon.GetFileInfo. GetFileIcon adds 32768 for links and 1 for small icons. GetStockIcon adds 2 when the folder is open and 1 for small icons, and looks up "*.txt" with attribute 16. Each method then clones an Icon from the returned handle and destroys the native handle. The problem is readability, not behaviour. The names num, mySHFILEINFO, myStruct and typedit say nothing about their role. The else branches that add 0 are noise. GetStockIcon's extra Icon.FromHandle call creates an object it never uses, and a reader could take it for meaningful.

I'm keeping this to renames and dead-code removal: num becomes flags, both structs become info, and typedit becomes folderState. I could rework the magic numbers into named constants as well, but the existing comments already explain how 272, 32768 and 1 combine, and the 33041 example depends on those literal values. Changing how the numbers are expressed is a separate step with more risk for no gain in this pass. Renaming the public parameter typedit is the one change visible outside the method. Positional callers are unaffected, but anyone calling it as typedit: would break. I'll search the project for named-argument uses before renaming.

The dropped Icon.FromHandle call only wrapped the handle, and its result was never used or disposed. Removing it should not change which handle gets destroyed or what gets cloned. The Clone still happens before DestroyIcon, which is the ordering the comment calls important, and I'm keeping that order as is. Removing the else branches changes nothing, because adding 0 is a no-op. The flag values passed to GetFileInfo stay the same in every combination of isLink, size and folder state.

A test should pin down the flag values, for example that a small link icon yields 33041 and a small open-folder stock icon yields 275. That would need the flag computation reachable without the native call, which it isn't today. Short of that, a smoke test can call both methods for each enum combination and check that they return non-null icons whose sizes match the requested size.